In the sink-capability loop, the code that builds a power profile from each sink PDO keeps its operational and voltage VIF elements in variables called `temp` and `temp2`. The names give no clue which is which. That makes it easy to pass them to the `PowerProfile` constructor in the wrong order. The code should read clearly, and behaviour must not change: the same profiles get built, and entries missing either element are still skipped.

For each sink PDO, the loop fetches the Type_Code element as a nullable PowerSupplyType. It also fetches the Operational and Voltage elements into `temp` and `temp2`. It builds a PowerProfile only if both of those are non-null. The constructor gets the voltage's DecodedVal first and the operational value second, then `true`, the supply type (or 0 when Type_Code is missing), and the PDO key. Because the constructor takes voltage first but the variables are declared operational first, the generic names hide the argument order. A reader checking it has to look back at which enum each temp came from.

I'll rename them to `operationalElement` and `voltageElement`. Then the null check and both constructor calls say what they pass, and I'll keep the argument order exactly as it is now. I'll leave the duplicated supply/no-supply branches alone, even though they could merge, so this stays a rename with no behaviour change. The same kind of rename is going into other files (`abc1`, `data1`, `flag2`, `res1`/`res2`, `item1`). There is nothing else to update because these are locals. A test should confirm that a sink PDO with both elements gives a profile with voltage and operational values in the same positions as before. It should also confirm that a PDO missing either element adds nothing, and that a missing Type_Code still gives supply type 0.